In the file-copy routine, the local variable that holds the source file's extension is called `bitir`, which means "finish" in Turkish. The name misleads anyone reading the target-path logic. It should be renamed to say it holds the extension, and the copy behaviour must stay exactly the same.

The routine builds a FileInfo from `kaynak` and reads its Extension into a local called `bitir`. It then joins the `Kopyalanan` folder path, the `dosya` name and that extension, and resolves the result with Path.GetFullPath into `hedef`. Next to it sits a prefix check that keeps the target inside `klasor`. Anyone reviewing that check has to work out what `bitir` holds, because "finish" says nothing about a file extension. I'm renaming it to `uzanti`, Turkish for "extension", which matches the Turkish naming of `kaynak`, `hedef` and `klasor` around it.

This is a pure rename, so the value and the expression that builds `hedef` do not change. The variable is only used in its declaration and in the `hedef` computation, and nothing else in the project depends on a local name. A test that copies a file with an extension and checks that it lands in `Kopyalanan` under `dosya` plus that extension would confirm behaviour is unchanged.